The MainViewModel partial classes contain several single-letter or awkward local and parameter names. Examples are `i` for the client-status inputs, `lock_` in the fresh-install filter, `s` for loaded settings, `h` in the log-changed handler, and `manifest` for what is really a bare version string. Readers have to work out what each one holds, and in some places the name is misleading. I want these renamed to descriptive names that say what the value is. Behaviour, status messages and priority order must stay exactly the same. This is a readability cleanup only.

ComputeClientStatus takes its ClientStatusInputs as a parameter named `i`. The method reads that parameter on nearly every branch: downloading, download error, verify progress, checking, running game, missing data, rebuild, offline, installed, logged in, pending updates, last checked version and auto-update. In a long cascade like this, `i.IsInstalled` looks like a loop index. The fix is to rename the parameter to `inputs` and update every use.

The method is internal static, and tests probably call it positionally with a ClientStatusInputs value. Renaming a parameter only breaks callers that use a named argument `i:`. I still need to search for that before changing it, and the same goes for `manifest:` on DescribeManifestFileFailure.

The fresh-install filter over `_currentManifest.Files` uses `lock_`, with a trailing underscore to avoid the C# `lock` keyword. The value is just the boolean from DownloadService.IsLocked, so `locked` reads naturally in `if (locked) lockedCount++` and `return !locked`. I considered `@lock`, but it only hides the clash and leaves an odd name.

In the other partials the same approach applies:
- The settings reload helpers, RetryConnection and StampLastPlayed use `s` for the freshly loaded settings. `settings` makes it clear this is the disk copy, not `_appSettings`.
- The ContentChanged handler's `h` becomes `changedGame`, because it is compared to `_appSettings.ActiveGame`.
- DescribeManifestFileFailure's `manifest` parameter is a version string, and the comment says the caller passes the bare version so "v" can be prefixed. Calling it `manifestVersion` removes the hint that a manifest object comes in.

I am keeping this purely mechanical. There are no reordering, no restructuring of the status cascade and no message-text edits, even where the wording is tempting. That keeps review easy, and any existing test on the status strings stays valid.

The main edge cases are shadowing and capture. `settings` must not collide with an existing local or lambda parameter in those methods, and the `_settings` field name stays distinct. `locked` sits inside a lambda that also captures `lockedCount`, and no other `locked` is in scope there. Inside ComputeClientStatus, pattern variables such as `verified`, `total` and `runningFor` do not conflict with `inputs`.

Tests need no new behaviour to cover. They should keep pinning down the priority order of ComputeClientStatus, where downloading beats an error and an error beats verify progress. They should also cover the three sentences of DescribeManifestFileFailure, including the single "v" prefix. If those pass unchanged after the rename, the cleanup is correct.